The path to the app's data folder (ApplicationData/ZalmeRa) is worked out separately in several places: the xray process manager, the single-instance socket, the session store and the preferences. These should all use one folder definition, so the folder can't drift between them and any future change happens in one spot.

Right now XrayProcessManager builds its own Dir from Environment.SpecialFolder.ApplicationData plus "ZalmeRa". It derives ConfigPath and PidPath from that, and StartAsync creates that directory before writing the xray config. SingleInstance and SessionStore repeat the same Combine inline. AppPrefs also has the same path, but as a private Dir. These four copies agree today, but nothing keeps them in sync.

AppPrefs already owns the config folder, so I'll make its Dir internal, add a doc comment saying the folder also holds the session, the instance socket and xray's files, and point the other three at it. I prefer this over a new paths helper because it keeps the folder with its existing owner. In XrayProcessManager I'll drop the local Dir and call Directory.CreateDirectory(AppPrefs.Dir). For the other two, creating AppPrefs.Dir directly reads more clearly than Path.GetDirectoryName of the file path. The file names and the resolved paths stay the same, so existing installs keep finding their session and pid files. A test could check that ConfigPath, PidPath, the socket and the token all sit under AppPrefs.Dir.